Tidy up the observation and action code in the Atlas walking agent so it reads plainly. The comment about the motion clips is placed above the layer constants instead of the clip tables it describes. The inverse heading rotation used throughout observation gathering has a name that does not say what it is. One distance call uses a fully qualified type name while everything around it does not. The action loop reads from a local alias of the action buffer for no reason. Behaviour must stay exactly the same, because any shift would break trained policies.

Right now the observation method builds `Quaternion.Inverse(_frame)` into a local called `gam`. It then rotates every vector through it: average velocity, goal velocity, torso up, the clamped target offset, and each part's velocity, angular velocity and position relative to the pelvis. Nothing in the name `gam` says it is the inverse of the walking frame, so a reader has to go back to find out. The first observation calls `UnityEngine.Vector3.Distance`, while the rest of the file just writes `Vector3`. That makes it look as if a different type is meant. Near the top, the comment "the motion clips: their length in seconds and the speed they walk at" sits above `OwnLayer` and `WorldMask`, not above `ClipDuration` and `ClipSpeed`. In the action handler, the strength loop assigns `_act` to a local `floats` and indexes that.

None of this is a bug. It is friction for anyone reading the code. Because the observation vector feeds a trained network, the one hard rule is that order, count and values stay identical. I rename `gam` to `inv`, which is short and matches the "frame of the heading" comment just above it. I could choose a longer name such as `invFrame`, but these lines are already column-aligned with trailing observation-name comments, and a short name keeps them readable. I drop the `UnityEngine.` prefix, which resolves to the same type since the file already uses bare `Vector3` everywhere. I move the clip comment down one block so it sits on the arrays it describes. I index `_act` directly in the strength loop. The alias bought nothing, because the field is not reassigned inside the loop and both refer to the same array.

I have to be careful that every use of the old name is replaced, or the file will not compile. That includes the per-part block inside the `k != 0` branch. I also need to check that no other local in that method is already called `inv`, so the rename does not shadow or collide with anything. The counter `a` in the action loop keeps advancing exactly as before. Only the array expression changes.

To verify, I would record the full observation vector and the resulting joint strengths for a fixed pose, goal and action input before and after the edit. A test should assert they are bit-for-bit equal, and that the observation length is unchanged. That pins down that this stays a pure readability change with no effect on the agent.